The Close the Circuit game script, and a related check in the circuit tile script, are hard to read. Locals have unclear names such as `try_`, `t_` and `_tile`. A difficulty variable is misspelled `normalizedLeveL`. A tutorial coroutine is misnamed "FixedTitle" when it is about fixed tiles. Some field accesses carry a needless `this.`, and one boolean test compares against `== true`. The corner-tile threshold in path generation also reads differently from the code around it.

I want these cleaned up so the code is easier to follow and maintain. Gameplay, tutorials and difficulty scaling must stay exactly as they are.

The script works, but its naming slows down anyone reading it. The fixed-tile picker counts its random draws in `try_`. After more than 10000 draws it logs "Fatal Error" and returns, so a bad `numOfFixedTiles` cannot hang the frame. Each tutorial coroutine holds `GameManager.instance.tutorial` in `t_`. The first tutorial waits on a `CircuitTile` called `_tile` until it becomes `cornerTR`. The difficulty setup computes `normalizedLeveL` with `Mathf.InverseLerp` over `maxDifficultyLevel` and uses it for three lerps. I am renaming these to `attempts`, `tutorial`, `tile` and `normalizedLevel`. None of them changes what runs, and the attempt cap stays at 10000.

The tutorial coroutine `FixedTitleTutorialCoroutine` should be `FixedTileTutorialCoroutine`. Its only call site in the loop over `spawnedTiles` that finds a non-movable tile switches to the new name at the same time. It is private and called through `StartCoroutine` with an `IEnumerator`, so the compiler will catch any missed reference. I still need to search the project for a string-based `StartCoroutine` or `StopCoroutine` that uses the old name, because those would fail silently.

I am dropping `this.` on `boardPassColor`, `boardFailColor`, `speedForLevel`, `startDelayInProgress` and `startingVfx`. The main risk here is shadowing. If any method around these lines has a local or parameter with the same name, dropping `this.` quietly rebinds the access. I need to check each enclosing method, including the ones that start the pass and fail flashes, before I commit to it. The same applies to the new local names. If the class already has a field called `tile`, `tutorial` or `attempts`, the local would shadow it. That still compiles, but it is worth confirming there is no such field. The `WaitUntil` lambda captures `tile` exactly as it captured `_tile`, so the capture itself does not change.

One edit is not purely cosmetic. Path generation picks `cornerTL` when `r < PATH_CONCENTRATION`, and I am writing the bound as the literal `0.75f` to match how the branch reads inline. This keeps behaviour only if `PATH_CONCENTRATION` holds 0.75f. I have to confirm its value first, or the mix of corner tiles shifts. I also need to see whether the constant is used anywhere else before deciding whether it stays.

In the other tile script, the click guard tests `outline.gameObject.activeInHierarchy == true`. Comparing a bool to `true` adds nothing, so I am reducing it to the plain property. The early return still fires when the outline is active or `autoCompleteInProgress` is set.

I am not reshaping the logic further, for example by splitting the shared tutorial message setup into a helper. That would move code across coroutines with `yield` points and make this cleanup harder to check. A test should confirm several things stay the same:
- The fixed-tile count matches `numOfFixedTiles`, and the error path still triggers past the cap.
- The first tutorial advances only once the watched tile becomes `cornerTR`, and both swapped tiles are then set non-movable.
- The fixed-tile tutorial still appears when a non-movable tile exists.
- `flippedTilesPc`, `blockerTilesPc` and `timeAllocatedForLevel` give the same values at level 1, at `maxDifficultyLevel` and in between.
- With a seeded random source, path generation produces the same tile layout as before.